The product is being renamed from Zennolin to Altrix. Our code still uses the old Obvobex.Zennolin namespaces and the old application-level type names, such as the app facade and the trace listener. The trace view and the rest of the shared UI should move to the Obvobex.Altrix naming, so the whole solution builds and reads consistently under the new brand.

TraceView lives in Obvobex.Zennolin.Common.UI.Views and pulls in Zennolin.Core.Utility, Zennolin.Core and Zennolin.Services. In its constructor it gets the image service through ZennolinApp.Services, using the fully qualified Obvobex.Zennolin.Common.Services.IImageService. It also subscribes OnLogEvent to ZennolinTraceViewListener.LogEvent. Nothing about behaviour is wrong. The rename is the whole need. Because the other assemblies are moving to Obvobex.Altrix and the types are becoming AltrixApp and AltrixTraceViewListener, this file will stop compiling unless it follows. I could add using aliases or keep shim types under the old names. But sibling files such as MessageView and MessageViewerCommand are being rewritten outright, so a straight rename here is simpler and avoids keeping two names alive.

The edit is mechanical. I change the three using directives, the namespace, the fully qualified IImageService reference, and the two type names. The "DeleteItem" image key, the toolbar wiring and the log delegate stay exactly as they are. I still need to check that the designer partial for TraceView gets the same namespace, or the partial class splits in two. Any resource or resx lookup keyed on the old namespace also needs a look. A build of the solution plus opening the trace view and confirming log lines still appear is the check that matters.